The export wizard form no longer builds against the current shared transform, dialog and resource APIs. It still uses old enum members and method names: the "Open" format entry, a console-parameter format, the old image sizes and report column options, the old column-menu result, the dialog reset method and the criteria-matching helper. The import wizard, the format list and the progress form are moving to the same APIs at the same time. The export wizard needs to compile and behave as before: the open-job entry, double-click handling, column selection, criteria confirmation and icons.

Today the export wizard compiles against names the shared libraries no longer offer. It calls `_MngRef.Dialogs.RestSystemDialogs()` before each file dialog. It compares `lstFormat.SelectedItem` against `TransformFormat.Open` and checks for `TransformFormat.ConsoleParam`. It loads images with `ImageSize.Size16`/`Size32` and builds report columns with options such as `ShowExcludeBreak`, `NoOptions`, `CanGroup`, `CanSort` and `IsSearchable`. It also expects `ShowSelectColumns` to return `ColumnMenuOption.Apply`, and it matches criteria entries through `CoreExtensions.Contains`. Each of these has to map onto a current name without changing what the wizard does.

The format sentinel matters most. The format list now adds its "Open Export Job" item with `TransformFormat.None`, and `SelectedItem` returns `None` when nothing is selected. So the open-job checks in `lstFormat_SelectionChanged`, the double-click handler and the next-page logic, plus the designer default, all become `TransformFormat.None`. One consequence is that "nothing selected" and "open job selected" now share the same value. `SelectionChanged` still guards on `IsSelected`, but the double-click and next-page paths do not, so I should check that they can't be reached with no selection.

The console-parameter format is harder, because the current `TransformFormat` has no such member. I could drop the two branches outright. Instead I'll keep them behind a private constant, `(TransformFormat)(-1)`, with a comment saying it matches no real format. The import wizard takes the same approach for its transition-report format. This keeps the intent readable and the build green. The cost is that `_Task.Format == ConsoleParam` and `_Handler.Format == ConsoleParam` will probably never be true for a real task. It still needs a look at wherever `ExportTask.Format` is set, to see whether the console path needs a real format value later.

The rest are name mappings. `ResetCommonDialogs` replaces the reset call, and 16-pixel images become `ImageSize.Small` while 32-pixel ones become `Large`; `Size48` on the background image stays. The column-menu result that should trigger `ApplySelectionRules` becomes `ColumnMenuOption.SelectionRules`. The Details column becomes `Groupable | Sortable | Filtrable`. The Icon and Check columns both get `ReportColumnOption.None`, and the progress form does the same for its icon column. I'm unsure whether that loses some behavior of the old image-only or exclude options, so I'll watch how those columns render.

For the criteria check I'll use `uris.ContainsLike(u => u, "criteria://*")` with the identity selector. The surrounding condition stays as it is: confirmation is asked only when `uris.Length > 1`, so a single criteria entry goes straight to the policy check. I need to confirm that `ContainsLike` treats the trailing `*` as a wildcard, like the old helper did. Otherwise mixed selections would silently skip the prompt.

A test should first pin down that the form builds. Selecting the open-job entry should enable `txtOpenExport` and `btnOpenExport`, and double-clicking it should go through the open dialog instead of advancing. A "Select Columns" result of `SelectionRules` should call `ApplySelectionRules`. Two or more URIs, one of them matching `criteria://`, should raise the confirmation, while a single criteria URI should not. Finally, picking a real format should still rebuild the handler only when the format changes.